The shared game data object uses names that hide what they hold. GameManager compares `currPlayTime` against `startMorePlayCount`, though it is used as a count of plays. Pause timing reads the clock through `GetNowTime`, while other screens read the clock through an unclear accessor. The shop code has similar opaque field names. Callers should use names that say what each value is, with no change in game behaviour, so the continue, skip and background-timeout rules are easy to follow.

In GameManager, OnApplicationFocus stores `gameTimePause` as the current clock ticks when focus is lost. When focus returns, it drops the run and sets `skipNextExitPlay` if `gameTimePause` plus `gameTimePlayTime.Ticks` is less than the current ticks. Both reads go through `GetNowTime()`. Elsewhere, ShopManager reads the clock through `A.k.asf.qt()`, and one comment there calls it "the clock the cooldown was saved on". I want every caller to read the time through one descriptive accessor, `GetCurrentTime()`. Whether `GetNowTime` and `qt` are truly the same clock still needs a look on the data side before I merge them.

The continue offer and the pass/skip offer both check `currPlayTime >= startMorePlayCount`. The name suggests a duration, but the comparison treats it as the number of plays, so I am renaming it to `totalPlayCount`. The `>=` comparison and the 85%–100% best-score window stay exactly as they are. This is a naming change, not a logic change, so I am not adding wrappers or aliases. Keeping the old names beside the new ones would leave two ways to reach the same data.

The data class has to be renamed along with its callers. ShopManager also needs updating: `mStage` becomes `userLevel`, `mCoin`/`hx` become `userCoin`, `hw` becomes `userJewel`, `hy` becomes `userSocialPoint`, `ni` becomes `userHeart`, `me` becomes `hspLoginType`, and `mf` becomes `previousUserId`. Serialized or saved keys probably depend on these field names, and I need to check them so existing saves still load. In the pause logic, the stored tick and the compared tick must come from the same accessor, or the timeout would be wrong. A test should check that a build compiles and that resuming after more than `gameTimePlayTime` still leads to the Loading scene. It should also check that the continue offer appears only once the play count reaches `startMorePlayCount`.